After the player finishes a post from a look page's phone action, the page stays open, but its close X never appears. The player is left on the page with no way to dismiss it and get control back. Posting should count as completing the page's act, so the X shows and closing works normally.

In LookActionPost, when the post completes, the branch that destroys the post button logs and calls Destroy(gameObject). It never tells the page's CheckWhenToShowX (held as checkNull) that an act is done. The X on a look page is probably gated on acts being counted, so after posting, Button_Close stays hidden and the page is a dead end. The smallest fix is to call checkNull.AddToActsDone() in that branch before destroying the button. That reuses the page's own counting path instead of forcing the close button active by hand, which would bypass whatever other acts the page tracks.

The existing test already posts, closes the phone, waits for the post button to be gone and checks that the page is active. I'll extend it. First, Button_Close on lookPanel should be active. A further AddToActsDone should keep it active, so an extra count doesn't flip it off. Invoking its onClick should hide both lookPanel and the page and restore Player.canInterract and lookX.enabled. No errors should be logged.